Opening a record by its GUID fails with an error when no data type can be resolved for that GUID, for example when there is no matching entry. It should instead do nothing and open no record, so an unknown or stale GUID does not produce a crash or error.

Right now the code resolves a type through SupervisorKlasikCore.DejTypDat, using the Oid taken from the first AXGUID whose GUID matches, or the default when none matches. It then passes that type straight into sess.GetClassInfo, and the class info it returns into sess.SelectData. The later check `type != null && props.Count == 1` shows that a null type is expected, but the check runs too late. When DejTypDat returns null, probably because no row matched, GetClassInfo is called with null first and likely throws before the guard is reached.

I'm putting an early return right after the type lookup, so GetClassInfo and SelectData never run for a null type. Opening nothing is already the intended outcome when the lookup finds nothing, so returning quietly keeps that behavior. The later `type != null` test becomes redundant, but it does no harm, so I'm leaving it as is. A test should pass a GUID that has no AXGUID row, check that no exception is raised and no record opens, and confirm that a GUID matching exactly one row still opens its record.